On the "Textos de pólizas por ramo" screen, choosing a predefined text from the "Vista Previa" dialog of a condition's text editor fills the editor, but the choice is not saved. Clicking Guardar does not store the text, so the ramo's texts stay empty or keep their old content. This happens at least under Mono. The form seems to treat the editor as unchanged when the text is loaded this way. Users should be able to pick a predefined text, save, and find it stored for that ramo, company and branch. A test should cover this.

The UcTextEditor2 control promises that TextChanged is raised whenever its text changes. Its Rtf setter clears the inner RichTextBox for empty input, assigns rtbTexto.Rtf when the value starts with "{\rtf", and otherwise assigns rtbTexto.Text. It relies on the RichTextBox to raise the change event. Under Mono, setting Rtf raises nothing, so no TextChanged reaches the host form. Picking a predefined text from DlgTextosPredefinidos produces RTF. The form probably decides what to save, or marks the record dirty, based on that event, so the chosen text never reaches SOL_SEGURO_RAMOS_TEXTOS on Guardar. I still need to check how the ramos text form reacts to the editor's TextChanged, but this is the likely link.

The narrowest fix is in the editor itself. After assigning rtbTexto.Rtf, the setter raises OnTextChanged(EventArgs.Empty) explicitly. I could make the form read every editor on save no matter what events fired. That would only patch this one screen, and every other host of UcTextEditor2 would keep the same gap. Fixing it at the source keeps the documented contract true everywhere, so I also update the summary comment to mention the Rtf case. On Windows the inner box may already raise the event, so it could fire twice. That seems harmless for dirty-tracking, but it is worth keeping in mind. The plain-text and clear branches I leave alone, since those go through the RichTextBox paths that do raise events.

The test needs a predefined text it can choose. It inserts a row into SOL_SEGURO_REF_TEXTOS_PREDEFINIDOS for the test ramo, with code 'TSTRAMO', a title built from the ramo, and a small RTF body containing "Texto predefinido". The Dispose cleanup then has to delete from that table as well. It must do so before the ramo reference rows, in case the table references them.

In the test I open the screen and search. I activate the Texto1 item in the Condiciones group and enter edit mode. Then I press tsbVistaPrevia inside the Texto1 editor and, in DlgTextosPredefinidos, select the item whose exact text is the inserted title in lstTextos and press btnAceptar. After that I save. The assertion reads texto1 from SOL_SEGURO_RAMOS_TEXTOS for ciaId 'POR', sucursal 1 and the ramo, and checks that it contains "Texto predefinido". A substring check is the right choice, because the RichTextBox will rewrite the RTF and the stored value won't match the input byte for byte.